The database helper class in the ObtaRio namespace has accumulated redundant noise in its error handling and connection code. Every catch block stores the exception text into `Hata` by calling `ToString()` on a value that is already a string. Several methods also cast `conn` and `cmd` to the types they were already declared with before calling `Open`, `ExecuteNonQuery` or `ExecuteScalar`. I want this cleaned up so the code reads plainly and is easier to maintain, and so a static analyzer stops flagging it. The error text reported through `Hata`, the return values and the logging must stay exactly as they are.

The class wraps SQL Server Compact access: creating the database, running commands, inserting rows from a table definition, and reading scalar values. Each of these methods follows one pattern. It catches `SqlCeException` and/or `Exception`, in some places calls `Veri.logEkle` with the exception and the command text, copies the exception message into `this.Hata`, and returns false, -1 or a default `VDeger`. In all of these spots the message is written as `Message.ToString()`. Since `Exception.Message` is already a `string`, that call does nothing except add noise and repeat the same idiom nineteen times.

The second issue is in the methods that open their own connection inside `using` blocks. There `conn` is declared as `SqlCeConnection` and `cmd` as `SqlCeCommand`, yet the code writes `((SqlCeConnection)conn).Open()` and `((SqlCeCommand)cmd).ExecuteNonQuery()` or `ExecuteScalar()`. Those casts are identity conversions. They have no effect at runtime. They might suggest the variables were once typed more loosely, but as the declarations stand now they only hurt readability.

My plan is the smallest mechanical edit. Every `X.Message.ToString()` becomes `X.Message`, and every redundant cast becomes a direct call on the variable. Other options suggest themselves. I could pull the repeated catch logic into one helper that logs and sets `Hata`. I could merge the paired `SqlCeException`/`Exception` catches, since both bodies do the same thing. Those are larger refactors, and they would change the structure of control flow people are used to reading. I also don't want to mix behavior-neutral cleanup with design changes, so I'm leaving the catch blocks, the `logEkle` calls and the return values as they are.

The one edge case to consider is whether removing `ToString()` could change behavior when `Message` is null. `Message.ToString()` would throw on a null, while the plain property assignment would just store null. For the built-in exception types `Message` returns a non-null default, so in practice nothing changes. If anything, the new form can no longer throw from inside a catch block. The casts are compile-time no-ops on variables already of those types, so removing them changes no overload resolution or behavior. No other file needs touching, because nothing outside the class can see these internals. Only `Hata` is observable, and it keeps the same contents.

Before finishing, I'll search the file for any remaining `Message.ToString()` or self-casts so the cleanup is consistent. It would be odd to leave one stray instance. I'll leave alone the `MessageBox.Show` call in the read path and the unclosed `SqlCeDataReader` in one of the reader methods. Both are separate concerns.

For testing, a regression check should confirm that a failing command, such as invalid SQL passed to the non-query path, still returns false and leaves `Hata` equal to the underlying exception's message text. The same check should cover the insert path that returns -1 on failure, and a scalar read that returns `VDeger` on error. A success-path test should confirm that opening the connection and executing still works, which shows that removing the casts changed nothing.